The workspace code does not build against the enumerations it uses. Many comparisons and case labels refer to enum members whose names do not match what the enums actually declare: file-ownership warning levels, default PCB kinds, extension state, structure component types, document open modes, confirmation options and navigation actions. Related data-model code has the same mismatch. Every such reference needs to point at the member the enum really has, with the same meaning as before. Then the workspace compiles and keeps its behaviour: warnings, PCB type prompting, project open filters, navigation and reload decisions.

The Workspace class branches on a number of enum values. File-ownership warnings are issued only for two warning levels. The default PCB kind falls through to "Prompt" when no kind is set. Creating an embedded project first checks the "Embedded" extension state. The open dialog picks a file filter from the component structure type. Host documents open with a given open mode. The reload check compares a confirmation option. Navigation decides which panels react from the action set. In each place the member names used, such as FileOwnership_WarnChanged, DefaultPcbKind_NoSetting, SCT_Chip, DocumentOpenMode_Restore, NoChoice and NavigationAction_Zoom, probably do not exist on the declared enums. The code therefore does not compile.

The fix is to name the real members. It is not to add aliases or to cast integers. A cast would compile, but it would silently tie behaviour to ordinal positions I have not checked. Aliases would leave two names for one value. So I map each stale name by meaning. The two warning levels that produce output become eFileOwnershipWarningLevel_Message and eFileOwnershipWarningLevel_Dialog. The "no setting" PCB kind becomes dpkPrompt, which fits the fall-through to "Prompt" and the PromptForDefaultPcbType comment. The extension check compares against DXP.TExtensionState.Installed, and its type comes from DXP instead of Rt_Util, because GetExtensionState lives there. WarnInvalidExtension still receives the state unchanged. The "no choice" confirmation option becomes cfnNoConfirmation.

The structure component mapping needs the most care, because the filter strings stay as they are. The early return moves to eAspCoreComponent. The two branches that offer the PrjEmb filter become eHardProcessorComponent and eNexusCoreComponent. The branch offering PrjCor becomes eCoreProjectComponent. If one of these were swapped, the code would still compile but show the wrong file type, so each pairing needs a check against how the type is assigned where ComponentStructure is built.

For document opening, the single-object open that used a "normal" mode becomes eDOM_FocusOpen. The two multi-object opens that used "restore" become eDOM_OpenAll. That difference matters downstream. The data-model code that consumes the mode calls ShowDocument only for eDOM_FocusOpen, and in its switch it treats eDOM_DoNotFocusOpen specially. I still need to look at how eDOM_OpenAll is handled there, so that the highlight-group path keeps opening every document. For navigation, "open" maps to eNA_Navigate and "zoom" to eNA_Browse. eNA_Highlight was already correct. The properties-panel condition must still fire on any of the three actions, and the navigator only on the navigate action. I leave the explanatory comment alone.

Other data-model files carry the same kind of stale names: dialog results, TDocumentMode, repository type, cursor index, modification and difference kind bounds, table options, object creation mode and system parameter kinds. They change alongside this file so the whole assembly builds. The loop bounds over TModificationKind and TDifferenceKind deserve a check that the new first and last members really span the full range, or saved levels will be truncated.

Tests should pin down several things. Only the Message and Dialog warning levels emit ownership warnings. An unset or prompt PCB kind yields "Prompt". Each structure component type gets the intended filter, and the ASP core type returns early. An uninstalled Embedded extension aborts project creation with the warning. The reload check returns true when the option is cfnNoConfirmation. Finally, each of highlight, navigate and browse notifies the properties panel when it exists.